The daily storage fee method names its first parameter `arc_csno`, while its sibling parameters use the `arg_` prefix. The name reads like a typo and is confusing for maintainers. It should follow the codebase's `arg_` convention so signatures read consistently, without any change in behaviour.

`ComputeDaystorageFee` takes `arc_csno`, `arg_bgdate` and `arg_eddate`. It builds an `exec spComputeDayStorageFee` string, passing each value through `EscapeSql` and appending the org id, username and user id from `BaseClient.BaseOp`. It then runs the string with `ExcStr`. The odd `arc_` prefix is a naming slip and nothing more. I'm renaming it to `arg_csno` and updating its single use in the string concatenation. The statement text and argument order stay exactly as they are. This sits alongside similar cleanups elsewhere, such as `m_out_brantching` and a misnamed `MaterialID` that holds a detail id.

Because C# callers can use named arguments, any call written as `arc_csno:` would stop compiling. I still need to search callers for that. Positional calls are unaffected. No behavioural test is needed beyond the project still building. A check that the generated exec string is the same for a given input would pin down that nothing else moved.